The Logger class keeps the previously installed handler in a field named m_DefaultLogger, but the field holds an ILogHandler and not a logger. The misleading name makes the forwarding code harder to read. The field should be named for what it actually holds.

Logger implements ILogHandler. Its field m_DefaultLogger captures Debug.logger.logHandler before the constructor swaps the handler, so LogFormat and LogException can forward to the previous handler without recursing into this class. Only the name is wrong. The value is a log handler, not a Logger or ILogger, and that is easy to confuse in a class that is itself called Logger and that sits next to Debug.logger. I am renaming the field to m_DefaultLogHandler and updating its two uses in LogFormat and LogException. Behavior does not change.

The field is private, so nothing outside the class can refer to it. Still, I should check the rest of the file, including the constructor, for any other reference that needs the new name. The field's doc comment talks about capture timing rather than the name, so it stays as it is. There is no new behavior to test. A successful compile shows every reference was renamed, and existing forwarding checks still apply.